The debug character viewer throws a FormatException whenever the character number field is left empty and the navi character is refreshed, including from the zoom view. Pose and costume fields already fall back to 0 when empty, but the character field does not. The character field should fall back to the same default id the screen already uses elsewhere when it is empty. Separately, refreshing the cut-in image throws a null reference when the cut-in DLC resource has not been loaded. In that case the viewer should simply keep the old sprite instead of crashing.

Today setNavichara and the zoom refresh path normalise empty _input_pose_num and _input_cos_num to "0" in place, then call int.Parse on all three input strings. _input_chara_num is never normalised, so an empty character field makes int.Parse throw. The comment on setNavichara even states that the character field must already hold a number. The class already has GetCharaId, which supplies a default id when the field is empty. Every SetChara call on _navichara and _navi_chara_zoom should take its character id from that helper rather than parsing the raw string.

I could instead copy the pose and costume approach and write "0" into _input_chara_num. That would make the visible field disagree with the default GetCharaId picks. It would also give a second, possibly different, default. Using GetCharaId keeps one source of truth, and it leaves the user's input untouched, which seems better for a text field. How GetCharaId handles non-empty but non-numeric text still needs a look. I don't want to claim that case is fixed unless the helper covers it. The comment on setNavichara changes to say that an empty character field uses GetCharaId's default. All three call sites change: the two in setNavichara and the one in the zoom path around _chara_face.

The cut-in refresh builds a resource name such as "cutin_0102_00" and calls _charaCutinImgDLC.GetResource. If the DLC handle is null, that call throws before the existing "sprite missing, keep old one" logic can run. Guarding the lookup so spr becomes null when _charaCutinImgDLC is null reuses the existing spr != null branch. The old sprite then stays, which matches the documented behaviour for a missing sprite.

Tests should cover these cases:
- With an empty character field, setNavichara and the zoom refresh do not throw.
- Both navi objects receive the id GetCharaId returns.
- A numeric character field still passes through unchanged.
- With _charaCutinImgDLC null, the cut-in refresh leaves the SpriteRenderer's existing sprite in place.